When a transmitter configuration is loaded from XML, the chip sub-ID and chip order come back equal to the chip ID, whatever the file says. Saved screen settings for these two values are silently lost on reload. Each of the three values should be read back from its own attribute, as stored.

In the loader that fills a `TTx` from the screen element, `Tx.Chip_ID_Sub` and `Tx.Chip_ID_Ord` are both read from `TxcXmlString.SO_Chip_ID`, the same attribute used for `Tx.Chip_ID`. The comment there even says so: after loading, all three hold one value. The fix is to point each read at its own attribute name, `SO_Chip_ID_Sub` and `SO_Chip_ID_Ord`. I should confirm that those constants exist and match the attribute names the writer uses, probably "Chip_ID_Sub" and "Chip_ID_Ord". I keep the default of 0 and the ushort cast, so a file missing these attributes still loads as 0. The misleading comment goes.

For the test, I call `TxcXmlTools.Get_Tx_Info` with a minimal rxcs file and a tx file whose Screen element has three distinct values, 5, 2 and 1. Then I assert that all three come back unchanged. Distinct values matter, because identical ones would pass against the current bug.